Adding a handler to the TorlaNo COM object's events (OnStart, OnDisconnect and the others) from .NET does not work today. Callers should be able to subscribe and unsubscribe with ordinary += and -=. Removing a handler should stop its callbacks and release that handler's connection on the object.

The event interfaces _DTorlaNoEvents_Event and _DZalmeroVocIdentifierEvents_Event are declared with ComVisible(false) and TypeLibType(FHidden). They carry no ComEventInterface attribute. Without it, the runtime has nothing to link those managed events to the source interface and a provider class. So += on the COM object has no working path to the object's connection point. The fix is to add ComEventInterface to each, naming the source interface and its provider type. The runtime then builds the provider when a handler is first added. I could have had callers advise sinks on the connection point themselves, but the attribute keeps plain event syntax working.

The _DTorlaNoEvents_EventProvider lives in the other file. It gives each handler its own sink and unadvises that sink when the handler is removed. A matching _DZalmeroVocIdentifierEvents_EventProvider has to exist too, probably written the same way, and I still need to check it. Removing a handler that was never added should simply do nothing. The test should add an OnDisconnect handler and check that one Uninitialize fires it. It should then remove the handler, reinitialize and uninitialize, and confirm the count stays at 1 and the connection point reports zero sinks.